When a battle happens during play, for example while the computer plays its turn, no battle window ever opens: asking the screen for window 7 falls through to the default case. A battle results window should open over the running combat in game.TempCombat. While any popup is open, the windows beneath should stop ticking until the popup is answered.

Right now the screen's window factory handles only 10 and 42 (the message window) and 22 (the attack preparation). Any other number, including 7, goes to Case Else, so a combat that asks for its window gets nothing usable. I'll add a case for 7 that builds a CombatResultWindowClass2 over the running game.TempCombat, using a size argument of 768, unlike the other windows' constructors, which take only Game. HandleTimer today collects every window in WindowList from 0 to WindowCounter and then appends the popup. That means the map and the bars keep reacting to ticks while a popup, such as the battle result, waits for an answer. With a combat in progress and the computer stepping through its turn, that probably lets the turn go on underneath the dialog.

My fix: when PopupWindow is set, only it gets the tick. When there is none, every window ticks as before. I prefer this to having each window check for a popup itself, because the screen is the one place that knows a popup is open. Tests should cover a few points. Asking for window 7 should give the combat window. While a popup is open, a tick should reach only that popup. Once the popup is closed, all windows should tick again, and any NewScreen they return should still come through.